Two things go wrong when expressions are evaluated. First, a read with a mask, such as "read(0x01,0x20)[0x0F]", gets the wrong mask value: the mask is taken one character too early, so it starts at the bracket instead of at "0x0F". Second, a signal whose state before the trigger is "1" while power is on should report a delayon of 0. It always reports its configured on-delay instead. Both bugs give wrong register values and wrong timing, so the mask and delayon results need to match what the expression and signal state mean.

In Calculate_cips_Varial, the read form depends on fixed 1-based character positions through Strings.Mid. The page comes from 6..9 and the address from 11..14. Counting through "read(0x01,0x20)[0x0F]", those two are right. But position 16 is the '[' itself, so Mid(v, 16, 4) returns "[0x0" and passes that to Globals.Hex2Byte, not "0x0F". The mask really starts at 17. I'm moving the start to 17 and updating the comment so it describes 17..20, because the comment is the only written record of the layout. I'm keeping the fixed-offset approach. Parsing the brackets properly would be a larger change, and the comment already warns that spacing or field-width changes shift every position. A single-digit field like "[0xF]" is still not handled. That is a limit of this layout, not something I'm adding.

In the regattribute switch, the "delayon" case assigns 0 when sl.StateBeforeTrigger is "1" and Globals.PowerOn is true. The next statement then unconditionally writes GetSignalDelayOn over it, so the zero never survives. The comment even says so. The intent is plainly an either/or, so the second assignment goes in an else branch. The same pattern shows up in a second switch further down, and I'm fixing both places the same way so they stay consistent. The "delayoff" case does not touch this condition, and I'm leaving it alone.

Tests should pin down a few things. "read(0x01,0x20)[0x0F]" should yield mask 0x0F, and without a bracket the mask should stay 255. For delayon, state "1" with power on should give "0". State "1" with power off, and any other state, should give GetSignalDelayOn's value. Each of these should be checked in both switch blocks.